The siege panel's robbery view is broken. Every city there shows as unoccupied, even when the server has picked other players' cities that can be robbed. Attacking one also doesn't fight the city's owner with that owner's strength. After a siege or a robbery, the panel's counts disagree with the server until the next login: a taken city does not reduce the siege tokens shown, and a robbery neither uses up a plunder nor removes the robbed city from the list. The robbery view should show the cities the server offers, and the fight should be against their owner. Tokens and plunders should stay in step with the server.

Today ShowSiegeRobberyInfo passes null to every robbery city's InitRobbery. The comment there explains that no request brings the list of robbable cities. That list is now carried in the player's save, in castellanRobberyInfoList, so I can give each slot its entry by index and pass null when the index is past the end of the list. The robbery attack handler sets isRobot to false and writes the target's mongodbID into whatever beattackPlayer already holds. That probably leaves the defender with stale or empty data. Instead I build a fresh PlayerSaveInfo carrying the id and the owner's rolename. I set isRobot to true with RobotBattlePoint taken from rolebattlepoint, so the defender is set up as a robot at the owner's battle point, probably through PlayerPK.InitRobot; that still needs a look.

The server charges for these fights during settlement, and the client never mirrors that. For a robbery I remove the entry at infoid and lower CitySiegePlunder by one before changing logic. Then the panel, when it comes back, shows that slot as locked and shows the plunder as spent. I could wait for a fresh server message instead, but none exists for these counters, and the save is already the client's source of truth.

The siege token case is harder, because the outcome is only known after the scene change. I keep the progress from before the attack in a static field so it survives the scene switch. I set it just before ChangeLogic. In JustRefreshSiegeInfo, if a value is stored and CitySiegeProgerss has grown past it, the city was taken. In that case I take one token off and reset the field to -1. If the fight is lost, progress does not grow and no token is taken. The field then stays set until a later refresh sees progress grow, and that still matches the server's rule of one token per city taken. The reset to -1 keeps a later refresh from charging twice.

Tests should cover the robbery flow with two accounts on one server. The owner's city offered in the save should show as plunder in slot 0, with the next slot locked and the owner's name displayed. Both the defender's PlayerPK name and CitySiegePlunder going from 2 to 1 should be checked. After returning to Capital, slot 0 should show as locked and the server role files should agree. SiegeTests helpers become internal so the new test can share them. A siege test should check that the token count falls by one only when progress grows.